The entity and view classes in the event model spell their mapping attribute as `[@Table(...)]`, with a redundant alias to `TableAttribute` on top of each file. It reads oddly and distracts. They should use the plain, conventional `[Table(...)]` form and keep the same table and view names.

Today each of these model files imports System.ComponentModel.DataAnnotations.Schema and also declares `using Table = System.ComponentModel.DataAnnotations.Schema.TableAttribute`. The class is then decorated with `[@Table("...")]`. The verbatim `@` prefix and the alias are unclear. With the namespace already imported, `[Table("...")]` resolves to TableAttribute anyway. So the alias and the `@` add noise without changing meaning. I drop the alias line and write `[Table("VwNewEventGenelWithSubEvents")]` here, and do the same for the sibling entities and views, such as TblEventMaster, TblEventKonu and VwNewEventMaster. In VwNewEventMaster I also move the attribute onto its own line.

One thing to check is whether another `Table` type is visible through the other usings, such as Telvenor.Model.General or the GalbeLor namespaces. If one is, the plain name would become ambiguous, and that may be why the alias exists. I'll confirm that the build stays clean. The mapped names must stay byte-for-byte the same, so a test or a model snapshot should confirm each class still maps to the same table or view.